In boss mode with an Existing health bar type, the health bar does not drive the boss bar found by name. The named bar is looked up after the bar in use has already been chosen, so the boss bar is never reset or hidden. The boss bar found by name should be the one the health bar uses from the start.

Right now the setup method first switches on HealthBarType. For Existing it copies TargetProgressBar into _progressBar. Only after that switch does the BOSShpBarMode block look up the MMProgressBar whose name equals targetProgressBarName and assign it to TargetProgressBar. By that point _progressBar still holds the old reference, so the boss bar found by name is never used. The later setup probably fills _progressBar and hides it when AlwaysVisible is false, and that work goes to the wrong bar or to none at all.

The fix is to move the lookup so it runs before the switch. Then the Existing case picks up the bar found by name. I could instead assign _progressBar inside the boss block, but then the Existing case would keep its own path to the bar and other code reading TargetProgressBar could get out of step. If no bar has that name, the warning still fires and the bar set in the inspector stays in place. The Prefab and Drawn paths ignore TargetProgressBar in the lines I'm changing, so they are probably unaffected.

A test should build a bar named to match targetProgressBarName, start it at partial progress, and run an Existing-type health bar in boss mode with AlwaysVisible false. It should check that _progressBar is that same bar. It should also check that the bar's BarProgress is 1 and that its game object is inactive.